The DAL has no data access yet for membership packages (特惠套餐), their product and service items, or their store links. That access is needed. A package has to be written together with its items, so a failure never leaves a partial package. Item quantities and prices come in as text and must be stored as numbers.

Right now the static helper class in WelteLor.DAL resolves which connection a call should use: the transaction's connection when trans is given, otherwise conn. The new package DAL writes the Base_Th header and its Base_Thxm rows together. The store-link DAL inserts many Base_Th_Ufd rows in a loop. Both need a single unit of work. When a caller passes a transaction, the work should run inside it. When none is passed, the method should open its own transaction and commit it at the end. I'll write that once as a generic InTrans that takes a Func<IDbTransaction, T>, so each DAL doesn't repeat begin/commit/dispose. If the work throws, the using block disposes the transaction without committing, which should roll it back.

The item DTOs carry quantity and price as strings, so I'll add Dec. It returns 0 for null, empty or non-numeric input, which keeps a blank form field from breaking an insert. Tests should pin down that InTrans reuses a transaction it is given and does not commit it, and that it commits only after the work succeeds. For Dec, they should check null, "", "abc", and a normal value.